The hex-to-decimal conversion blocks in the GH3_360 form code use vague local names. The string read from SongLengthHEX or GuitarLengthHEXBack is called `num`, and the parsed value is called `MyInt`, or `num2` and `MyInt2` in the retry branch. Neither name says which value is hex text and which is the decimal result. That makes these repeated blocks harder to read and to check against each other. The locals should be named so that the hex input and the decimal output are obvious at a glance, with no change in behavior.

Right now each of these blocks reads a hex string from a text box into a local called `num`. It calls Int32.TryParse with NumberStyles.HexNumber into an out variable called `MyInt`. If the parse succeeds, it writes `MyInt.ToString()` into a DEC text box: GuitarLengthOffsetDEC, RhythmLengthOffsetDEC, SongLengthOffsetDEC or GuitarLengthDECBack. In the offset blocks, SongLengthHEX is then cleared. The GuitarLengthHEXBack branch that appends "00" repeats the same pattern with `num2` and `MyInt2`. The code works. The trouble is that `num` suggests a number when it actually holds hex text, and `MyInt` says nothing about what the value means.

I plan to rename `num` to `hex` and `MyInt` to `dec`, with `hex2` and `dec2` in the nested branch. Those names match the HEX and DEC suffixes the form's controls already use, so each line says plainly that hex text goes in and a decimal value comes out. I'm keeping the suffixed pair because the second block sits inside the scope where the first `hex` is still declared. Reusing `hex` there would clash in C#. I'm also not pulling the repeated pattern into a shared helper for now. That would be a bigger structural change, and this is only meant to make the existing code clearer without touching control flow.

The renames have to be consistent in every block: the declaration, the TryParse argument, the out target and the ToString call. A missed occurrence would either fail to compile or, worse, bind to an outer variable with the same name. The first three blocks are each wrapped in their own braces, so a `hex` in one cannot collide with another. Before settling on the names, I still need to check that no other local or field called `hex` or `dec` is already in scope in these methods. The TryParse failure path, the clearing of SongLengthHEX, and the later Convert.ToInt32 call on GuitarLengthDECBack.Text all stay exactly as they are.

Since behavior doesn't change, testing mostly means confirming the build still succeeds. A quick check should show that entering a valid hex length fills the matching DEC box with the same decimal value as before. It should also show that an invalid hex string still leaves the DEC box unchanged, including in the branch that appends "00".